The LZX decoder hard-codes the aligned tree's element count of 8 in two places: the size of the aligned-lengths array and the bound of the loop that reads it. I want the count to have one named definition, so the array and the read cannot drift apart and the format rule is visible.

Today `_ausrichtLaengen` is allocated as `new byte[8]`, and the `BlockAligned` branch runs `for (var i = 0; i < 8; i++)` to read 3-bit lengths into it before building `_ausrichtbaum` with `Huffman.Baue`. The two 8s must agree. If only one is changed, the loop either overruns the array or leaves trailing lengths at zero. Nothing ties them together except the comment. The same cleanup is going on elsewhere with named limits such as `MaxGruppen` in the bzip2 decoder, so I follow that pattern with a class constant `AusrichtbaumElemente` and use it in both places.

The value stays 8, which the comment says is fixed by the format, so behaviour should not change. I keep the 3-bit width inline, since the change does not ask for it. The constant probably needs declaring beside the other fields if it does not already exist. A test should decode an aligned-offset block and check the output is byte-identical to before.